Inside the rotation content's arrange step, the variables are named as if every rotation entry were a device: the grouping map is liveByDevice, and the loop variables over it and over the live engines are called device. The thing those keys hold is a rotation item, the value returned by the source's ItemAt, not a screen's device. The misnaming makes the grouping, disposal and start-up logic harder to follow and invites confusion with real device identifiers elsewhere. The wanted outcome is that the names say what they hold, with behaviour left exactly as it is.

Arrange walks every screen index and asks _source.ItemAt for the item on that screen. If the item has a still, the screen goes into stillScreens. Otherwise, if the item is not in _failed, the screen index is added under that item in a dictionary named liveByDevice. Later passes loop over _live with a variable named device and over liveByDevice with another variable named device. Those values go into PlaceLive, into _failed, and into the log lines that read "rotation …: {device} (…) on screen …". So every "device" here is really the item key, probably a wallpaper identifier. It is never a screen's device, which is a separate concept and is what ScreensPage's Device selector actually means.

The fix is a rename only. The map becomes liveByItem and both loop variables become item. In the _live loop the new name matches the item local used in the first loop, and those two never share a scope, so nothing is shadowed. I'm not renaming Child, Key, _live or _failed, or changing any signature, because their names don't mislead. Keeping the change this narrow means the grouping, detaching and disposal behaviour, which is already subtle, stays untouched.

Behaviour must come out identical. The dictionary keys are the same strings. Disposal still happens when an engine's item is missing from the new grouping. When the screen set changes, Key(idx) still differs from child.Key and the engine is detached. The try/catch still adds the failing item to _failed so it isn't retried. The log messages print the same value and their format text is unchanged, so anything reading those logs sees no difference. The only thing to check is that no other occurrence of device is left in this method, where it would now refer to something undefined. The compiler will catch that.

The same naming tidy-up is happening next door. In ScreensPage the pattern variable plh is becoming rotation. Both files can go together without any dependency between them. Because nothing observable changes, I won't add a new test. The existing rotation tests should still pass unchanged. They should show that two screens sharing one live item get a single engine, that an item leaving every screen is disposed, and that a failing item is logged once and skipped on later arranges.